The beam rebar take-off gives wrong bar lists in several cases. The bent-anchored C-position bar looks up the wrong anchorage kind on its right end. When a beam is split into segments at section changes, a segment after a change can run past the span range that was asked for, to the last span of the whole beam. When the top through-bars overflow at both ends over more than one span, the extra bent-at-both-ends set is dropped and the second overflow group is never produced. One lower-bar branch also swaps the anchorage length and its true length. All of these should give correct bar lists and lengths.

Bottom and top segmenting work the same way. Starting at iFrom + 1, the loop asks GetJMKind_Down_Left or GetJMKind_Top_Left for each node. When a node marks a section change, it closes [iFrom, n-1] with GetJCollection_B or GetJCollection_D, moves iFrom to n, and resets iTo to Count - 1. That reset is only right when the caller asked for the whole beam. If the requested range ends before the last span, the first change pushes the upper bound out to the end of the beam, and the later segments take in spans that were never requested. I save the incoming iTo in t before the loop and restore from t. This keeps the comment's example (Count=4, change at node 2, giving [0,1] and [2,3]) true when the range is the whole beam. I still need to check that t is declared in both methods and is not already holding something that this overwrites.

For the top through-bar, the both-ends-overflow block runs only when p_startIndex == p_endIndex. It then emits one set with "端弯锚.上部" on both sides, counted by yn1, and yn2 is ignored. Overflow at both ends does not depend on how many spans the bar crosses, so I drop the single-span condition. I keep the yn1 set and add a yn2 set that keeps the overhang bend on the left ("外伸端弯锚.上部") with the same right anchorage. Before relying on this, I want to read the code just before the block to confirm that the sets emitted there do not already count yn1 or yn2. Otherwise those bars would be counted twice.

The C-position bent bar calls GetCakeInfo_Mao_DL with "多出筋弯锚.下部". I switch it to "多出筋弯锚", probably because that is the kind the lookup table actually has for this bar. I need to check the lookup to be sure the new key exists, and check whether a missing key would fail quietly.

In the deep branch that reads this[p_index], aLen comes from B3 and aTrueLen from B4. The sibling branches suggest the opposite: the nominal length is B4 and the true length is B3. I swap them only in this else branch and leave given_Len and lastH as they are.

Tests should pin down several cases. Bottom and top segmenting over a partial range with a change in the middle must stop at the requested end. The whole-beam case must still split into [0,1] and [2,3]. A multi-span top bar with yn1 and yn2 both above zero must give both sets, with the right counts and left anchorages. The C-position bent-bar length must use the corrected anchorage kind. And the lower-bar lengths in the affected branch must reflect B4 as the length and B3 as the true length.